The heap parsers don't agree on how they mark the end-of-object tag in their handled-tag lists: some use EndOfLevel, with or without an int cast, and some use EndTag. Each parser should use one shared end-tag definition, so end handling stays consistent. The plot data object's generic "Flags" property should also get a clearer, type-specific name.

Right now the plot data parser reads the Flags tag as a single byte and stores it in value.Flags. The comment notes that Flags2 is a full Int32 passed to SetBits. The handled-tags enumeration ends with (int)EndOfLevel. Sibling parsers finish their lists with EndOfLevel, with or without a cast, or with EndTag, so the same idea has several names. That makes it easy for a new parser to pick the wrong value. I'll use (int)TagName.End everywhere, so the marker comes from the one shared tag enum. The now-unused per-parser constants probably need a look so they can be removed. I'll also rename the plot property so "Flags" no longer hides the plot-specific meaning, matching the scale parser, which is moving to ScaleFlags.

Any code that reads the plot data's old Flags property still has to be found and updated. The unnamed tag 17 must stay in the list as handled, and it still has no parsing case. A test should check that the handled-tags list contains the TagName.End value and still contains tag 17. It should also check that a Flags byte in the stream lands in the renamed property with the same PlotFlags value as before.